The guarantee list builds its filter by pasting the file id, the linked reference id and the alphabet filter letters straight into the SQL text, quoting by hand. The list should filter on the same values passed as real query values instead, and "print list" should still print exactly the guarantees currently shown, in the same order, including when the filter text contains an apostrophe.

Today `Conditions()` concatenates `AppLib.AppData.Id_File` and `RefId` as text and builds the `LIKE` clause by doubling apostrophes in `AlphaCharFilter` and appending `%'`. I want each value bound on `Query_List` through `Param`, under distinct names (`@Id_File`, `@RefId`, `@Alpha`). The `%` goes inside the bound value, so the prefix match stays as it is. An apostrophe no longer needs escaping. A `%` or `_` typed into the filter still acts as a wildcard, as it did before. The archived-state clauses have no values in them, so they stay literal.

Binding breaks `DoPrintList`. It hands `GetWhere()` to `Reports.Guarantee.List`, and that text would now hold `@` placeholders with no values behind them in the report's own query. I could copy the parameters across, but the simpler fix is to hand over a condition built from the ids already loaded in `Query_List.DataSet.Tables[0]`, using `DataBaseLib.DB.IdsCondition` on `[GUARANTEE].[Id]`. The inventory and property lists get the same treatment. The id column here is `Id_Guarantee`, probably because the linked query names it that way; I should confirm it. I also need to check what `IdsCondition` returns for an empty list. A test should pin down an apostrophe in the filter, linked and unlinked modes, and that the printed list matches the rows on screen.